On the ship deck, stepping through the roster with the previous and next buttons moves the label and the camera, but the portrait image and the character sheet's class caption stay on the old marine. Recruiting has no button and costs nothing; the tests add a recruit by calling the save manager directly. We want stepping to refresh everything that describes the selected marine. We want a Recruit button that charges the recruit price and refuses when credits are short. The campaign tests should exercise these, plus talent hover, through the UI as a player would.

Today the roster stepping lives in a lambda inside the scene builder. It wraps `marineRosterIndex`, rewrites the `SelectedMarineLabel` text and retargets the squad camera, and that is all. So after a step, `currentPortraitImage` still shows the previous marine's sprite and the character sheet still captions the previous class. Nothing outside the scene builder can reach that logic. Recruiting has no UI at all. `RecruitJoinsTheRosterAndTheSave` reaches into `_SaveManager` and calls `GenerateRandomMarine` and `AddMarineToSaveFile` itself, so no credits are charged and no limit is checked.

I'm moving the stepping into `ShipDeckSelection` as `SelectPreviousMarine`/`SelectNextMarine` over one `SelectMarine`. It sets the label, the camera track, the character sheet handler's class label and the portrait. The portrait code that `ChangePortrait` already runs goes into a shared `ShowPortrait`, so a marine without a "P_n" portrait clears the image instead of keeping the old sprite. `RecruitMarine` goes next to it. It reads the price and credits from GAME_MAIN and refuses when credits fall short or the roster is at `GAME_MAIN.maxMarinesPerRoster`. Otherwise it pays through `ModCredits` and builds the marine exactly as the test did. Keeping this in a component rather than in scene lambdas lets a scene wire the buttons to real methods. The class and difficulty buttons on the main menu get the same treatment in `ButtonLoadScene`.

The tests then drive everything through clicks. In the portrait test, after picking P_2 for marine 1, I click next and expect a null sprite, because the next marine has no portrait yet. I click previous and expect `loader.sprites[1]` back. Then I check the label reads "1/4 Scout: Ada Vance". One more previous wraps to index 3 and checks the class caption. The sheet has to be closed again before saving.

For recruiting, the comment records the arithmetic: Hard starts with 1,500 credits and a recruit costs 1,000. So of two clicks, only the first succeeds. The test pins a roster of 5, a non-empty surname on the new marine, "MarineData 5" and "Credits 500" in the save, and 5 marines after a reload. The second click also covers the short-credits edge.

The talent test has to change. The version that clicks a sibling talent while the message shows no longer matches the flow: the test now expects OK on the talent message to close the character sheet. So it dismisses the message, checks `CharacterSheetPanel` is gone, reopens the sheet and then clicks Talent12. The taken flags should still be true, false, false, and the highlighter for 11 should stay. The old interactable check on Talent12 goes. I'm adding a hover test. Hovering Talent42 should show `SelectedTalentDescription` in the scout class color with `TalentHighlighter42`. Moving the pointer to the close button should remove both. The scene needs EventTrigger entries for that, which is why the builder gets an `Entry` helper.

Finally, the hangar test calls `LoadShipData` by hand after reloading. That hides whether loading the ship interior restores the hangar on its own. I'll drop that call, keep the assertion on ship slot 1, and save again. Then I assert "ShipName1 Crab One" is still written, so a load followed by a save doesn't wipe stored ships. The test gets renamed to say so.